The rich-run map and phonetic map in the shared string table expose their compaction hooks under single-letter names (g/h on one, d/e on the other, plus a). Callers can't tell what they do, and the two maps name the same operation differently. Give them clear, consistent names.

When the string table is compacted, this code tells the rich-run map and the phonetic map to drop entries for unused strings and to follow strings that moved. It calls richRunMap.h and phoneticMap.e with the used flags, and richRunMap.g and phoneticMap.d with the changes dictionary. These are thin wrappers around KeepUsed and Move. The letters say nothing, and the same operation has a different letter on each map, so reading the compaction code means looking up both classes.

I'll rename the wrappers on both maps to the same names, DropUnused and ApplyMoves, and rename the phonetic accessor a to GetEntry. I'll keep the wrappers rather than calling KeepUsed and Move directly, because those members may not be meant for this caller. Behavior stays the same. Every other caller of the old names still needs to be found and updated, probably in the reader and writer too. A test should compact a table with rich and phonetic strings and check that the runs stay matched to the right strings.